In the device import, the step that registers abbreviated-dial entries calls the address-abbreviation helper by the bare class name `CAbbr`. That name is ambiguous with the device data object's abbreviation type. The call needs to reliably reach the Utility helper so abbreviation import keeps working.

After the import result comes back and intListSelect is set, CDeviceAccess calls CAbbr.AddressAbbr. It passes the imported AbbrCollection, the device's own AbbrCollection, intListSelect and the IsSupportPrefixSuffix flag. It treats addedRowCount > 0 as success, and zero added rows counts as a failure even under NoError. The project works with two types called CAbbr. One is the address data object in DataObjectV511s.Device.Address, which the Utility code refers to by its full name. The other is the abbreviation helper in the Utility namespace. With imports in play, the bare name can probably bind to the data object, which has no AddressAbbr.

I prefer writing Utility.CAbbr at the call site over adding an import alias or renaming a class. It states the intent in one place and leaves the other files alone. Nothing else about the call changes: the same arguments and the same zero-row rule stay in place. Other bare CAbbr references elsewhere in the project still need a look. A test should confirm that an import adding rows reports success and one adding none reports failure.